Reading the stored key from the registry opens several registry handles that are never released. The parent key, the subkey returned by CreateSubKey and the subkey opened to read the value all stay open. Every load leaves handles open, and the code should release them once the value has been read.

Right now the method opens a writable key under Registry.CurrentUser, calls CreateSubKey on it, and throws away the RegistryKey that call returns. It then chains OpenSubKey(...).GetValue(...), so the opened subkey is never kept in a variable. That makes three RegistryKey instances whose handles are never disposed. The fix is a using declaration on the parent key, an immediate Close() on the result of CreateSubKey, and a using-declared apiKey that is opened and then read with GetValue. Using declarations fit here because this code already depends on OpenSubKey returning null and throwing inside the try. A null key inside a using declaration just skips disposal, so the catch still shows the message as it did before. Related code elsewhere is getting explicit key.Close() calls, so this is part of a broader cleanup of leaked handles.

The edge cases are a missing parent key, which still throws at key.CreateSubKey, and a value that has never been stored, where xyz is null and the text box stays empty as before. Reading the value has to happen before apiKey is disposed, and it does, because the using declaration disposes at the end of the enclosing scope. It is hard to test for handle release. A useful test would check that loading still gives an empty text box when no value has been stored yet.